The test methods across the Bralarex test suites have trailing comments like "// J01" or "// J08: without Excel…" attached to their [Fact] attributes. These J-numbers do not mean anything to someone reading the tests today. The numbering is also inconsistent, since two different tests can share one code (two J08s, two J68s). I want these opaque tags gone, so that each comment either explains something useful about the test or is absent. Any real explanatory notes must be kept.

Right now every [Fact] in this file carries a "// Jnn" tag, J01 through J06 here, and the sibling test files do the same up through at least J75. Some tags are bare, like J01, J02, J03, J05 and J06. Others prefix a real remark, such as J04, which notes that kernel32 is absent and the call still reaches it. The codes give a reader nothing to go on, and they collide. In Parte002 two tests are both J08, and in Parte011 two are both J68. So the codes cannot even serve as unique identifiers. The test method names, like AmbienteDescriveLaMacchina and VersioneDiUnaDll, already identify each test.

I will remove the tags everywhere rather than renumber them. Renumbering would keep a scheme that nothing references and that would drift again. Where the tag is bare, I drop the whole comment and leave a plain [Fact]. Where it prefixes an explanation, I strip only the "Jnn: " part and keep the sentence. That keeps the note about kernel32 on Win32ApiChiamaKernel32, and the mailto, SWRITER and AcroRd32 notes in the other files. I won't touch inline comments inside the method bodies, such as "// only on Windows NT" or "// Mono: no GetSystemInfo entry point", because they carry no code.

The same sweep has to cover every test file that uses the scheme, including the Parte002, Parte003, Parte007, Parte010 and Parte011 suites and probably others. I still need to grep for any remaining "// J" pattern, and for anything outside the tests that might cite these numbers. This is comment-only, so behaviour can't change. The check is that the suite still compiles and the same set of facts runs.